In the ship-buying code of TradeBehavior, a local called `ships` holds the ship cost model, not a set of ships. It sits right beside `p.Ships`, `port.Party.Ships` and `chosen`, which makes the offer-building query hard to read. Rename it so the purchase logic reads clearly. Behavior must not change.

The purchase routine first returns early if the party's current ships already cover every member and all the cargo. Otherwise it takes `Campaign.Current.Models.ShipCostModel` into a local named `ships`. It then builds `offers` from `port.Party.Ships`, calling `ships.GetShipTradeValue(s, port.Party, p.Party)` for each candidate. The name wrongly suggests a collection. In a query that also filters ships and is followed by a `chosen` list of ships, a reader can easily mistake the model for the port's fleet. I will rename it to `shipCostModel`, matching the type it holds. That is clearer than reusing the long `Campaign.Current.Models.ShipCostModel` expression inside the lambda. It also keeps the model lookup outside the per-ship selector.

This is a pure rename. The filters on owner, tradeability, quest use and hit points stay as they are. So does the rejection of NaN, infinite, non-positive or too-large values, and the ordering by value. Both uses of the local are inside this method, so nothing else needs updating. No new test is needed beyond confirming that the project builds. Any existing purchase tests should pass unchanged.